Several places in the codebase put more than one statement after Then on a single line, joined by colons, such as the child check in AddChildsToConnect. Readers can easily take the later statements as unconditional. These should read unambiguously, and what runs, and under which condition, must not change.

In AddChildsToConnect I loop over node.Childs. A child is added to m_Col, and erg is set to False, when three things hold: its OnlineState is neither ID_OSTATE_CONNECTEDONLINE nor ID_OSTATE_CONNECTEDOFFLINE, and its CatalogueObject supports ID_CONNECT. Then I recurse into the child. In a single-line VB If, every colon-separated statement after Then belongs to the condition, so erg = False is already conditional. Written on one line, though, it looks like it might run every time. I rewrite it as a block If with the two statements inside and End If after them. I don't split the statements out, because that would make erg = False unconditional.

The recursive AddChildsToConnect call must stay outside the block so that descendants of connected or unsupported nodes are still visited. The same pattern appears elsewhere, for example in ShowError, AddCatalogueNode and ScanDone, where Return sits after a colon and must stay inside the guarded block. A test should pin down three cases. An already-connected child is not added and leaves erg untouched. An unconnected child that supports connect is added and clears erg. Grandchildren are still reached in both cases.